The countdown timer keeps running after a round ends. On a loss from running out of tries, when the level is cleared, or on switching to the highscore, credits or main screen, it still ticks. When the time runs out, the game is marked as lost but the losing screen never appears. The timer should stop whenever play ends, and a timeout should show the loss right away.

Right now tmrMain drives the countdown. Its tick handler decrements Time, updates lblTimer and, at zero, sets GameStatus to LOSE without redrawing. So a timeout leaves the board showing until something else calls DrawScreen. The timer is also never turned off when play ends. When Tries reaches zero, when no unfound letter remains and the status becomes NEXTLEVEL, and in ShowHighscore, ShowCredits and ShowMainScreen, the status changes and the screen is redrawn. The ticking goes on in the background. It keeps counting down and can later force GameStatus to LOSE over a screen that has nothing to do with the round.

I want to disable tmrMain at each of those points, as the status switches. In the timeout branch I also want to call DrawScreen so the loss shows at once. Checking GameStatus inside the tick handler could also stop the stray LOSE, but the timer would keep firing for no purpose. Switching it off is simpler and more direct. The code that starts a round probably already re-enables tmrMain, though that still needs a check. A test should pin down three things: Time stays the same after a win, a loss or a switch to another screen; a timeout draws the LOSE screen immediately; and a new round still counts down.